Two problems in the circle selection panel. When the user picks geometry and none of it is a circle the panel can use, the current value and list are replaced with an empty list, and the user gets no feedback. Also, after a refresh, the origin, coordinates and radius fields keep showing stale values. An empty pick should leave the existing selection in place and tell the user why, and a refresh should update the displayed fields.

In the selection handler, the picked circles are filtered into `straight`, and the result is assigned straight to `Value` and `ListDataStore`. An empty filter result therefore wipes the previous selection, and the empty `Value` can later break code that reads `Binder.Value[0]`, such as `RefreshProperties`. I'll guard the assignment on `straight.Count > 0`. Otherwise I'll write `PromptMessages.etoErrors_NoSelectionGetGeometry` to the Rhino command line. That keeps the old selection and uses an existing message instead of adding a new one.

`RefreshProperties` writes the backing fields `_circleOrigin`, `_originCoordinates` and `_circleRadius` directly. No PropertyChanged fires, so bound controls never update. I'll switch to the `Origin`, `OriginCoordinates` and `CircleRadius` setters. `SuspendUpdate` is already true around these assignments, and the intent is that the setters then skip rebuilding the circle. I still need to confirm each setter actually honours that flag. Tests should check two things: an all-invalid pick leaves `Value` unchanged and logs the message, and a refresh raises PropertyChanged for all three properties without rebuilding the circle.